When a previous app instance ends without releasing the global startup mutex, AppMutex.Initialise fails that start, which is intended. Every later start keeps failing too, so the service needs manual intervention. A single failed start should clear the condition so the next start runs.

In AppMutex.Initialise, WaitOne throws AbandonedMutexException when the last owner ended without releasing. That exception also hands ownership to the calling thread. The catch logs the error and throws ApplicationException but never releases the mutex. So the failing call now holds the mutex, and once its thread ends it is abandoned again. Each next start hits the same exception, and the failure repeats indefinitely. The fix is to call mutex.ReleaseMutex() in that catch, before logging and rethrowing. Startup still fails once, as the comment intends, and the following start can acquire the mutex cleanly.

In the test, the abandonment has to be real. I create a Mutex named "Global\" plus the id and have it taken by a thread that exits without releasing. Each Initialise call has to run on its own thread, because ownership is per thread. I assert that the first start throws ApplicationException, that the second succeeds and bumps ran to 4, and I use GC.KeepAlive on owner so the handle stays alive.